The M-Bus telegram parser has three bugs. Reusing a telegram object after a frame with a bad checksum keeps reporting a CRC error, even when the next frame is good. When a buffer holds two long frames, the second frame's header fields are read from the first frame. Variable-length data records (binary, positive BCD, negative BCD) do not decode to correct numbers. All three should decode correctly, because meters send these cases.

In SetData the telegram format is detected and variableDataBlocks is cleared, but CrcError is never reset. Once a bad checksum has been seen, that flag sticks on the instance, so later good frames still look broken. I'll reset it next to the block clearing, so each frame is judged on its own. In the long-frame parser the offset is already used for the length byte, but the control, address and CI fields and the fixed data header are read at absolute positions 4–7. A second frame in the buffer therefore gets the first frame's header. Adding offset to those reads fixes that. pos stays relative, so I'd still check how it combines with offset further down.

For GetDataAsLong, VariableLength currently has no arm. I'll add a guarded case that assembles little-endian bytes when variableLengthType is BinaryNumber. The other VariableLength kinds fall into the BCD path, with negative seeded from NegativBcd.

Tests should pin three things. A bad-checksum frame followed by a good one must parse cleanly. Two concatenated frames must yield the second frame's ident number and the combined block count. The same three bytes must decode as 123456, -123456, and 0x123456, depending on the LVAR byte.